The test harness relies on pieces the real game lacks: a shortcut button that finishes chapter 1, cinema films that hide by saved progress, and number parsing that forgives bad screenplay data. The tests should reach chapter 1's end the way a player does, through the Cinema's Calendar, and the game's own behaviour should hold.

The menu tests finish chapter 1 through a FinishChapter1 button that only the harness's LevelsMenu creates. CinemaPanel also carries a videoSlots array that hides films not yet unlocked, and Lock, MG_Safe and MG_Coin use TryParse (MG_Coin also clamping) where the game parses strictly. I am removing all of these. Tests will instead go New Game, Cinema door, Calendar, which calls setProgress(1) and plays the chapter-end line. With the slot gating gone, the cinema panel lists Video3 too, so that menu test gets renamed and checks for it.

In this cinema test, Calendar is clicked and then RatingBox right away. Calendar now runs the real chapter-end sequence, so the rating click probably lands before that sequence settles. I will add a wait of 3 between them. The assertions stay as they are: the rating alert text appears, the market URL opens exactly twice, and exactly one Android alert line appears, so the rating is still asked only once.